The dialog tests look up controls by name inside the dialog box in three different ways: sometimes with .Single(), sometimes by indexing [0], sometimes with a cast and sometimes without. A typo in a name produces an unclear failure, or quietly picks the wrong control. Lookups should be consistent, strict and typed, with clear failures, so the tests stay readable and dependable.

Right now each test reaches into the dialog with box.Controls.Find(name, true). The fill helper follows it with .Single(). The font-size check indexes [0] and casts to NumericUpDown. The link check indexes [0] and reads Text off a plain Control. These behave differently. Indexing [0] throws an index error on a missing name, and if two controls share a name it takes whichever one comes first without complaint. The cast gives a bare InvalidCastException that says nothing about which name was wrong.

I'll send all three through one generic helper on TestUtil, Find<T>(box, name). The fill loop can ask for Control because it branches on the type itself. The assertions can ask for NumericUpDown and TextBox directly, so neither assertion casts anymore. TestUtil itself still needs a look; the helper has to exist there. It should search recursively like the current calls, insist on exactly one match, and check the type. Its failure message should name the control, which is what a test of the helper should cover. The tests themselves keep asserting 3 for size and "b.htm" for href.